The shape and projectile components each have a net sync mode under which only the firing state is replicated, but they use different names for it. The shape calls it KinematicOnly and the projectile calls it SyncState, and neither name says what is actually synced. Designers configuring assets should see one consistent, descriptive name for this mode across both components: SyncFiringState.

In the shape component, three places check `NetSyncMode == KinematicOnly`. One is the update path, where remote copies fire on their own timer because no shot messages arrive. The others are `OnNetworkSerialize` and `OnNetworkDeserialize`, which write and read `m_state` as a packed uint. The projectile component uses the same pattern in its management block and its serialize pair, but its enum value is named `SyncState`. The behaviour is identical: only the state goes over the wire. So both enum values are renaming to `SyncFiringState`, along with every comparison and the comment that names the mode.

The rename has to land in the enum declarations of `GDProjectileSystemShape` and `GDProjectileSystemProjectile` and in every other reference, which I still need to search for. Otherwise the build breaks. The writer and reader must keep checking the same value so the stream stays in step. A pure rename preserves that, because the branch structure stays unchanged. I need to check how assets store this field. If it is serialized by name rather than by integer, existing assets may lose their setting and need migrating. A test should confirm that an asset set to `SyncFiringState` still round-trips `m_state` through serialize and deserialize, and that remote shapes still self-fire.